Reverse lookup in the call monitor's country-code lookup plugin crashes when a call's international prefix isn't a plain integer, for example when it is empty or has extra characters. Such calls should be skipped quietly rather than throwing, so one odd call can't break lookups.

ReverseLookup currently feeds pCall.CallInfo.InternationalPrefix straight into Int32.Parse and passes the result to m_TapiManager.LocationInformation.GetCountryByCode. The comment above it even warns that the prefix must parse or Parse throws. A null prefix gives an ArgumentNullException, and an empty or non-numeric one gives a FormatException. Either escapes ReverseLookup, and the caller probably doesn't expect a lookup plugin to throw. Since a found country only sets ContactModel.LookedUpBy and the method returns false either way, failing to parse should simply mean "no country tag".

I'll use Int32.TryParse and put it ahead of the country lookup with a short-circuit &&, so GetCountryByCode is never called with a bogus value. This is simpler than wrapping the call in try/catch, which would also swallow real failures from GetCountryByCode. I'll update the comment to say unparsable prefixes are skipped. TryParse still accepts a leading sign and surrounding whitespace, which matches what Parse accepted. Tests should cover null, empty and alphabetic prefixes: no exception, LookedUpBy left unset, and a false return. A valid known code should still set LookedUpBy and still return false.